When another thread queues an action while the background worker is running one in its current pass, the new action is sometimes silently dropped. For example, a result save requested at that moment never happens. Each requested action should run exactly once, on the following pass if not the current one.

Right now `execute_task` switches on `Action`, runs the matching method, and only afterwards writes `Action = TaskAction.None`. Nothing coordinates this with the setter. If another thread assigns a new action while `SaveResult` or another case is still running, the trailing reset overwrites it and that request is lost. The method's own comment already admits this. The problem is the ordering: the clear happens after the work rather than when the action is taken.

I will read the action and reset it to `None` in one step under `lock_list`, then switch on the local copy. The `Action` setter will take the same lock, so a set either lands before the take, and is run now, or after it, and survives until the next pass. Because C# locks are reentrant, calling the setter inside that lock from the same thread does not deadlock. A compare-and-clear after the work would also be possible, but reusing the existing lock is simpler.

A test should set an action from another thread while a pass is mid-action and check that it runs on the next pass. Tests that drive these actions directly should first stop any worker left running by an earlier test, so that no other thread takes the action.